The catch blocks in this data-access class name the caught exception `i`. Elsewhere in the BANCO namespace the same variable is called `x`, `f`, `xx`, `v`, `op`, `file`, `em` and other single letters, which makes the error paths harder to read and review. This class should use one conventional name for the exception in every handler. That name should match what the rest of the BANCO classes use. Behaviour must not change: each handler still logs the error, still returns the same value, and still rolls back where it does today.

Each method in this class wraps its database work in try/catch/finally. Every catch binds the exception as `i` and passes `i.ToString()` to `DB_Funcoes.gravaErro`. Some methods then return that same text. Others return null or 0. The transactional method calls `tran.Rollback()` before returning the exception string. `i` reads like a loop counter, not an exception, and the other BANCO classes each picked a different throwaway letter. A reader has to re-learn the name in every file.

I'm settling on `ex`, the usual C# convention, and renaming it across all the BANCO classes together so the namespace ends up uniform. I'm not merging the handlers into a shared helper or rethrowing. That would change what callers get back, and callers probably compare against "OK" or check for null or 0. The goal here is readability only. The rename touches only the variable binding and its uses in each catch block. Return values, the call to `gravaErro`, the order of logging and `tran.Rollback()`, and the finally blocks all stay as they are.

The edge case to watch is shadowing. If any method already has a local or parameter called `ex`, renaming the catch variable would not compile. The compiler will report that, so a clean build is the main check. For tests, an existing failure-path test should still see the same returned exception text on failure, and a null or 0 where those are returned. For the transactional insert, a test should still show that rows written earlier in the same call are rolled back when a later insert fails.